Two tests in the extensions test class lean on assumptions that no longer hold. The enable/visible-if test subscribes to the wrong value source and uses an expression form that no longer drives the control's flags. The read-progress test collects registers from the whole current device, not from the fixture. Both tests should exercise the intended behaviour against the fixture only.

The enable-if test builds a control on FG's Config.Tex and sets EnableIfExpr and VisibleIfExpr using the `_value(...)` form. Before that, it wires `ten.SelectIfBits(null)` to `control.OnEnableIfRegisterValueChanged`. Subscribing on `ten` itself is backwards. The registers that should notify the control are the ones its expression refers to, so the listener belongs on what `control.EnableIfExpr.SelectIfBits(null)` yields, and it has to be attached after the expression is assigned. The reference form also needs to be `_devval(...)`, which is probably the device-value reference that the if-evaluation now resolves. I keep the assertions that EnabledByIf is false and VisibleByIf is true when ten is 0.

The progress-box test gathers readable registers from every slave of `ProgramData.Current.Device`. That makes it depend on global state that may not match the fixture. Using `FG.Registers.Readable()` keeps it within the test's own device group. I need to check that FG exposes Registers directly.